The PDF engine's port and its PdfSharp implementation use single-letter names throughout. The interface is called W, and nearly every operation is an overload named A, with a, B and b for the rest. Callers in the PDF service and the text-layer tests read as engine.A(...), so merge, split, compress, clean-metadata, redact, encrypt and archive can only be told apart by their argument lists. Each operation on the port should have a name that says what it does, with the same signatures and behaviour, so the code can be read and the overloads cannot be mixed up.

Today PdfSharpEngine implements W. It has eight public methods named A: page count, merge, split, compress, clean-metadata, redact, encrypt and the PDF/A archive. Metadata reading is a, page text is B and image extraction is b. The bodies are fine. Merge builds a compressed PdfDocument and normalises the producer afterwards. Several other operations hand straight off to PdfTextExtractor, PdfTextRedactor, PdfEncryptor and PdfAArchiver. The problem is only the names. PdfService calls engine.A(request.InputPath, request.OutputPath) to clean metadata and engine.A(request.InputPath, request.OutputPath, request.Level) to compress. Which operation runs depends entirely on overload resolution over the argument types.

That is fragile, not just ugly. A(string, string) for cleaning and A(string, string, CompressionLevel) for compressing differ by one argument. A(string) for page count sits next to a(string) and B(string) and b(string), which differ only in letter case or return type. A small edit at a call site could quietly bind to a different operation and still compile. The tests have the same problem: engine.A([a, b], marked) and engine.A(marked) look alike but do entirely different things.

I want a proper port, IPdfEngine, in namespace A next to PdfMetadata, with one method per operation: GetPageCount, Merge, Split, Compress, ReadMetadata, CleanMetadata, ReadPages, ExtractImages, Redact, Encrypt and CreateArchive. I'd rather have distinct names than keep overloading and tidy the parameter names, because overloading is exactly what makes the call sites ambiguous to a reader. I'll add short doc comments on the interface so each operation carries its intent. The engine then implements IPdfEngine with the same bodies and the same signatures, just renamed. I'm deliberately not changing behaviour or parameter lists in this step.

A few details need care. Merge has to keep its optional addBookmarks = true on both the interface and the class, because tests call it with and without the named argument. In the class, ReadMetadata's return type is written as global::A.PdfMetadata. That still has to resolve to the same type, while the interface can refer to PdfMetadata directly because it lives in that namespace. CreateArchive keeps the fully qualified Pelnovo.Domain.Enums.PdfAConformance parameter, so it has to match the interface's PdfAConformance from the imported namespace.

Everything that depends on W has to move too. PdfService's primary constructor takes W and calls engine.A or engine.a in many places, and each call must switch to the matching named method. That includes the later ones for protect, redact and archive. The tests declare the field as W, and that changes as well. The dependency-injection registration and any other implementers or fakes of W probably need updating, and I'll look through the project to find them. W should then be removed rather than left as a second, parallel port.

The existing tests are the safety net, and each renamed call has to pin down the operation it used to reach. Merge should still give three pages, with outlines "a" and "b" when bookmarks are on and none when they are off. Split with "1,2-3" should still produce doc_1.pdf and doc_2-3.pdf with the right page texts. Balanced compression should still come out smaller than None and keep all 20 repeated lines. CleanMetadata followed by ReadMetadata should still clear author and creator. Since a wrong binding would now fail to compile rather than run the wrong thing, these tests mainly confirm that each name maps to the intended implementation.